In the creditor payment details controller, the local variables in the Create and Update actions have misleading names. Both are called `createdCreditorPaymentDetailAppServices`. That suggests they hold app service objects, and in Update it wrongly says the items were created. In fact they hold the creditor payment detail entities that the app service returns. Please rename them so each name matches its contents and the action it belongs to. This will make the controller easier to read and maintain. The API's behaviour, routes and responses must stay exactly as they are.

Create calls `CreditorPaymentDetailAppService.Create` and stores the result in `IEnumerable<CreditorPaymentDetail> createdCreditorPaymentDetailAppServices`. It then builds a Created location from the tenant, the financial year and the distinct `CreditorId` values joined with commas, and returns that collection as the body. Update calls `CreditorPaymentDetailAppService.Update` into a variable with the same name and returns it through `Ok`. The declared type shows these are payment detail entities, not app services. In Update the "created" prefix is simply wrong. The names look like an earlier template or a careless copy.

The fix is a pure rename of locals. In Create the variable becomes `createdCreditorPaymentDetails`. In Update it becomes `updatedCreditorPaymentDetails`, so the name says what the operation did. I could share one neutral name such as `result` across both actions, but the separate names read better at the call sites. They also keep the Created location string clear about where the creditor ids come from. Both variables are locals, so nothing outside the methods can depend on their names. The location template, the `Distinct()` on creditor ids, the `Created` and `Ok` results and the parameters all stay the same.

Edge cases are the same as before, such as an empty result giving an empty creditor list in the location. I don't need to change anything else. A rename like this shouldn't need a new test. If there are existing controller tests, they should still pass without edits and keep checking the location header format and the returned bodies for both actions.